Code that gets the licence window through BaseApp.TasteSpicy only sees ISpicyGUI, which lacks members callers use, such as ForceAdvice. Callers have to know the concrete window. The interface should cover those members, and the Wasabi window must still satisfy it so it keeps working through TasteSpicy.

ISpicyGUI is growing to hold what callers reach through TasteSpicy. Among the additions are ForceAdvice, ForceEventDisplay, the two-argument ShowAdvice, CheckStatus and IgnoreAndKillService. clWasabiGUI already has a public ForceAdvice property, an Overridable ShowAdvice() that returns True on any exception, and an Overridable ActivationWizard(). None of them carries an Implements clause. In VB a matching name is not enough: each member must name the interface member it implements. So I add Implements ISpicyGUI.ForceAdvice, .ShowAdvice and .ActivationWizard to the existing members. Their bodies and behaviour stay as they are. Writing new wrapper members would only duplicate logic the class already has.

I still need to check how clWasabiGUI declares ISpicyGUI and whether it covers the other new members, such as CheckStatus, LeftDays(String), LicenceRow, ForceEventDisplay and the two events. If any are missing, the class will not compile. Because ShowAdvice stays Overridable, calls through the interface still reach overrides in subclasses. A test should cast a clWasabiGUI to ISpicyGUI, set ForceAdvice through the interface and read the same value back from the class. It should also check that ShowAdvice() and ActivationWizard() called through the interface give the same results as calling them directly.